The localization test for the tray app does two jobs at once. It checks that the configurator's signal switches the language to German, and then that an unknown language keeps the current one. The unknown-language check only holds if the German switch ran first in the same test. The switch itself is already covered by the tray jobs tests. This test should check only the unknown-language case, against whatever culture is current at that moment.

Right now the test does several things in order. It writes "en-US" to the user's "TortaLin Language" registry value and checks the app name text. It then sets Vocom2Registry.TortaLinLanguage to "de-DE", signals the configurator's event, and waits up to 5000 ms for LocalizationHelper.LanguageChanged. It asserts the culture name is "de-DE" and that "Exit" still appears as the neutral fallback. Only after that does it try "no-such-language" and expect "de-DE" to remain. So the unknown-language assertion depends on the earlier switch. The switch itself is TrayJobsTests.LanguageChangeSetsTheTextsAgain, so I'll drop it here and leave a comment pointing there.

I'll rename the test to UnknownLanguageKeepsTheCurrentOne. I'll keep the registry write and the "Exit" check on ContextMenu_Exit as a sanity check of the starting texts, and drop the AppName check. Before signalling, I'll capture TortaLinLanguageResources.Culture. Then I'll write the unknown language, set the configurator event, wait for LanguageChanged, and assert that the culture equals the captured one. That keeps the test correct whatever culture earlier tests or TestEnvironment.Init left behind, instead of hard-coding a name. Declaring the captured CultureInfo needs a System.Globalization using. The handler subscription and its removal in the finally block stay as they are. The test still needs LanguageChanged to fire for an unknown language, since it waits on it with the same 5000 ms limit.